The share browser control's code-behind uses names that hide what things do, which makes it harder to read and maintain. The Browse button's click handler has a generic control-type name instead of saying which button it belongs to. The path box's key handler is named for KeyDown, but its own doc comment says it is wired to KeyUp. A loop variable in the path-expansion code is called `temp`, and the file-listing helper stores its result in a local only to return it. These should be tidied so that the names match what the code does, with no change in behaviour.

The Browse logic runs through a handler called `RadButton_Click`. It is called in three places: when the control loads with an `InitialFolderPath`, when Return is pressed in the path box while `btnBrowse` is enabled, and by the button itself. The comment in `tvShares_LoadOnDemand` also refers to it by name, because it explains that the handler calls `Reset` and then reaches that method with a null source. "RadButton" only names the control type, so a reader cannot tell which button it serves. I'll rename it `BtnBrowse_Click` to match `btnBrowse`, and update both direct calls and the comment so the explanation of the empty-tree branch still points at the right method.

The key handler is named `txtPath_KeyDown`, but the summary above it says it is wired to KeyUp so the Browse button's state follows the text after every key. The name is wrong about which event it handles, and someone could "fix" the wiring to KeyDown. That would make `ValidateCanBrowse` run before the key's character reaches the text. I'll rename it `txtPath_KeyUp` and leave the body as it is. Both renamed handlers are probably attached by name in the control's markup. That wiring still needs a look and must use the new names, or the build breaks or the Browse button and Return key stop responding.

Two smaller changes come with this. In the loop that walks `pathParts` to expand nodes level by level, I'll rename `temp` to `levelNode`, because it holds the tree node found for the current partial path. In the file-listing helper, the filtered branch assigns to `allFiles` and then returns it on the next line. I'll return the query directly. The unfiltered `EnumerateFiles` branch stays the same, and the extension filter stays case-insensitive and still matches on the end of the name.

None of this should change behaviour, so tests should pin down the current behaviour. Loading with an initial path should fill the box and browse straight away. Typing should enable or disable Browse as the text changes. Return should browse only while the button is enabled. Navigating a deep path should still expand each level that exists and stop at the deepest one found. File listing should still filter by extension without regard to case.